In the averaging stabilization check, the value returned by `CheckSimilarity` is held in a variable named `ppi`. The name says nothing about what the value is. It should read as a similarity score compared against `AveragingSimilarityThreshold`, so the registration-quality logic is easy to follow. Behaviour must not change.

The code takes a read lock without waiting and calls `averagingTask.CheckSimilarity` on the buffer, passing the configured reference pattern height. The result goes into `ppi`. If the result is NaN, `registrationQualityOkay` is set false and `averagingCheckFailed` is set true, so the case stays apart from the consecutive-failure count. Otherwise the value is compared with `>=` against `AveragingSimilarityThreshold`. What `ppi` stands for is unclear, and a reader has to trace the call to learn that it is a similarity score. I'll rename it to `similarity`, which matches both the method name and the threshold it is tested against.

This is a pure rename of a local variable. The NaN branch, the `>=` comparison and the lock handling all stay the same. I am doing the same kind of cleanup elsewhere: `bugImage` becomes `defectImage`, `iaX` becomes `inBuffer`, `la` becomes `laneCount` and `vopt` becomes `minMaxImageLanes`. No test needs to change beyond checking that it compiles and that the existing averaging tests still pass.